In GameManager, the startup routine that matches the app's bundle identifier against the configured app ids to pick the game list is named CheckNoticeState. The name says nothing about what it does and sends readers to the wrong place. IsInOBBList also uses single-letter names (a, b). Rename these so the code reads for what it does. Behaviour must stay exactly the same.

The private method called from initialization after the Loc, Login and Lobby managers' Init calls is named CheckNoticeState. It reads Application.identifier and walks Config_Gaz.AppIds in order. An exact match picks the matching row of the paired GameLists table, and no match falls back to row 0 of Config_Gol.GameLists. Its doc comment already describes selecting a game list, so SelectGameList is the honest name. The method is private and its only caller in this file is the init call, so I rename both together. Other files probably do not reference it, but a project-wide search is cheap. Because GameManager is a partial class, the other partial parts also need that search.

In IsInOBBList I rename the parameter to gameName and the flag to found. IsInOBBList is internal, and C# named arguments bind to parameter names, so I need to check that no caller passes the old name a. I keep the logic unchanged, including the existing comment that Equals throws on a null entry in the list. That makes this a pure rename, so no new test is required. Existing behaviour should still hold: a matched id selects its row, an unmatched id falls back to row 0, and the OBB lookup returns true only on an exact match.